The analysis screen's tests cover a growth rate of 100% when the day before had no orders but yesterday did. They do not cover the case where neither yesterday nor the day before had any orders. That case should show no growth (0.00%), not 100%. The tests should pin this down so a regression there is caught, and the existing comment should state the 100% rule precisely.

The store-switching test currently checks the all-stores view, where the day before has no paid orders, so the paid-order growth shows 100%. It then checks Beta's numbers and returns to All. The comment says growth is 100% "when the day before had none". That wording also covers the case where yesterday had none too, and there the right answer is no growth. I am tightening the comment to "when only the day before had none" so it states the rule exactly. Nothing in the test exercises the both-empty case yet. I have not confirmed how the production code computes this, so the new assertion is what will tell me whether it already handles it.

A store where yesterday and the day before are both empty gives that case. Alpha fits, since its new-order panel should read today 1, yesterday "-" and growth 0.00%. So after the Beta checks I tap Alpha, check that the toolbar reads [Alpha] [USD], and assert "新订单\n1\n-  0.00%". Then I tap Alpha again before tapping All, which probably dismisses or resets the store picker in the same way the existing taps work. The final check on the All toolbar stays unchanged. That keeps the flow ending where it did and keeps the new case separate from the Beta assertions.